ResourceLoader has picked up some readability problems that make it harder to maintain. The static delegate field for the finish callback is named `_Onfinish`, which doesn't match the file's `s_` convention for statics. The level-name parameter of the scene-loading methods is misspelled `szLeveName`. The text-loading helpers store a value in a temporary only to return it on the next line. The path hash compares and assigns raw numbers (92, 47) where the intent is backslash and forward slash. I'd like these cleaned up with no change in behaviour, so the code reads clearly and stays consistent.

The class mostly follows a Hungarian-style convention: statics carry an `s_` prefix, as in `s_curSceneAB`, `s_szSceneResPath` and `s_bSceenNormal`. The cached delegate built from `OnFinish` is the exception, named `_Onfinish`. It is private, so renaming it to `s_fnOnFinish` stays inside this class. I still need to find every reference to the old name in the file and update them, since only the declaration sits near the top. `s_bSceenNormal` is misspelled too. It is public static, though, so renaming it could break callers elsewhere, and I'm leaving it alone for now.

`LoadSceneAsync` and `LoadSceneAB` both take `szLeveName`, a typo for `szLevelName`. Renaming a parameter changes nothing for positional callers. A C# caller passing it as a named argument would fail to compile, so I should search the project for `szLeveName:` before renaming. That's probably rare. In both methods the name feeds the `Scenes/Maps/... .unity` path, and in `LoadSceneAB` it also feeds the `.unity3d` bundle URL, so each use has to be renamed consistently.

In `LoadText`, `szInfo` is declared at the top and assigned in two places: once from `encoding.GetString(btData)` and once from `ReadTextFile`. Each time it is immediately returned. `ReadTextFile` does the same with `ToolFunction.ReadTxtFile`. Returning the expressions directly removes the local and a stray trailing-whitespace line without changing any value. The `Encoding.Default` fallback before `GetString` stays where it is. The early `string.Empty` return in `ReadTextFile` is also untouched.

The hash loop lowercases characters by adding `nCharSpace` and maps 92 to 47 before folding each character into `hash * p + cur`. 92 is '\\' and 47 is '/'. Writing them as character literals shows the intent: backslash paths hash the same as forward-slash paths. `cur` has `nCharSpace`, a `ulong`, added to it. Assuming `cur` is an integral type like `ulong`, the char literals convert implicitly and the comparisons behave identically. I should confirm `cur`'s declared type before relying on that. The result must not change, because these hashes are probably used as dictionary or bundle keys elsewhere, and any shift would break lookups. I'm also leaving the uppercase-range check before it as is.

None of this should alter runtime behaviour, so a test should show that. `LoadText` should return the same string for a path served through `CoreDll.GetResFileSize`, for a file read from disk, and `string.Empty` when the file is missing. The path hash should give identical values for mixed-case paths and for paths using backslashes versus forward slashes. A compile of the whole project will catch any leftover references to `_Onfinish` or any named-argument use of the old parameter name.